The slenderness limit for double angles checks whether the leg spacing is zero through a local helper in this class. That check should use the shared zero-tolerance comparison used across the project, so the 0.56 versus 0.45 limit is decided the same way everywhere.

In the width-to-thickness limit switch, the DoubleAngle case returns 0.56·Sqrt_E_Fy when the angles touch and 0.45·Sqrt_E_Fy when they are separated. It decides "touching" by calling a class-level IsZero(shape.Spacing). That duplicates a tolerance check that probably also exists as a shared extension on double, so the tolerance could drift between the two. I am switching to shape.Spacing.IsZero() so this branch uses the common definition. The other cases, Tee and Pipe, stay as they are.

The local IsZero helper still needs a look. If nothing else calls it, it should go, and the extension has to be reachable through the right using directive. The edge cases are a spacing of exactly 0 and a tiny nonzero spacing just inside or outside the tolerance. A test should pin that zero spacing gives 0.56·Sqrt_E_Fy and a clearly positive spacing gives 0.45·Sqrt_E_Fy.